The price rounding step picks its rounding mode from a rounding enum nested in PriceCalculationLevel. Rounding constants should come from one definition on CalcPrice instead. Order-level and product-level rounding must keep working exactly as before after the switch.

RoundPrice switches on CalculationLevelObject.RoundingType, an int. It compares it against the AsOrder and AsProducts members of PriceCalculationLevel.EnumRoundingType. AsOrder calls Price.RoundPrice(false, …) and AsProducts calls Price.RoundPrice(true, …). Any other value leaves the price unrounded. I want these cases to use CalcPrice.EnumRounding.ORDERROUNDING and PRODUCTROUNDING. That puts the rounding vocabulary next to RoundPrice, RoundValue and EnumRoundType on CalcPrice and stops PriceCalculationLevel from being a second source of truth. I write the enum fully qualified in the case labels, which avoids any clash with a same-named type brought in through the usings. The comment about unrounded fallthrough gets the new names.

The risky part is the integer mapping. RoundingType is stored as an int, so ORDERROUNDING must have the same value as AsOrder, and PRODUCTROUNDING the same as AsProducts. Otherwise stored levels silently switch behaviour or stop rounding. I still need to check those values and find any other users of EnumRoundingType. A test should cover both branches and the fallthrough: which RoundPrice flag is passed, and that an unknown value leaves the price untouched.